The time formatting helpers in TimeUtils produce wrong text. Instead of clean clock-style output, each field seems to come out with a stray "D" next to the number and no zero padding. Every field should appear as at least two zero-padded digits, such as "01:05:09".

Every formatter in TimeUtils (the days/hours/minutes/seconds one, FormatHMS, FormatMS and FormatS) uses the format specifier "0D" for its integer fields. .NET probably does not read "0D" as a standard specifier. It likely treats it as a custom pattern: "0" is a digit placeholder and "D" is copied literally. So a value of 5 would come out as "5D" rather than "05", and the colon-separated strings look broken wherever they are shown. What was wanted is clearly two-digit zero padding, and the standard "D2" specifier does exactly that for ints. I'll use it rather than building a custom "00" pattern or padding by hand, because it is the smallest and clearest fix.

Edge cases: "D2" is a minimum width. Values above 99, such as a large days count or the value FormatS returns for long durations, just print more digits and are not cut off. A negative input would come out with a leading minus sign. Tests should pin down padding and separators, for example that FormatS(5.7f) returns "05" after the floor, and that FormatMS and FormatHMS zero-pad every field. I should also search the project for any other uses of "0D".